Several methods in the inventory and equipment code start by declaring a local boolean that is always true, such as `flag`, `On`, `Ok` or `flag_On`. They then compare real state against that local instead of against `true`. This pattern appears in the equip-drop handler and in similar code elsewhere. It makes each condition harder to read, because the reader has to find the declaration before knowing what is being tested. I want these conditions written directly against `true`, with the dummy locals removed. Game behaviour must stay exactly the same: same checks, same error messages, same order.

In `Equip_Drop`, the method opens with `bool flag = true;` and never assigns that local again. Every later comparison goes through it. Examples are `State_Script.Equip_Action == flag`, `State_Script.Equip_OkSlot != flag`, `Inventory_View.Drag_On == flag`, and the checks on `Equip_Change_Ok` inside the weapon-type loops over `Change_WeaponType_Dummy`. Since `flag` is fixed at true, each of these is just a comparison to `true` that hides behind a name. The name says nothing about intent, so a reader has to scroll up to confirm it never changes.

The most direct fix is to drop the local and write `== true` or `!= true` at each use. One alternative is to simplify further, writing `State_Script.Equip_OkSlot` and `!State_Script.Equip_OkSlot` instead. That is probably cleaner. However, it changes how the conditions read, and mistakes are easy in the compound negations. One example is `!(Equip_Change_Ok != true || WeaponData[...,4] != Change_WeaponType_Dummy[EW_i]) && Equip_Change_Ok == true`. I want a purely mechanical substitution that anyone can check by eye, one occurrence at a time. Tidying the boolean logic can happen separately later.

The main risk is semantic. The replacement is exact whether or not the compared members are plain `bool`. If any of them were `bool?`, `== true` would still compile and behave the same as the comparison against a `true` local, so nothing shifts there either. I also need to confirm that no statement in `Equip_Drop` reassigns `flag` beyond the declaration at the top. If one did, the rewrite would change behaviour. The visible uses are all reads. The one that needs the most care is the early-exit block. There the enemy check with message 423 comes first, then `Equip_OkSlot` with message 422, then `Equip_Action` with message 171. That order and the `return` after each message must stay as they are.

The same pattern exists in other classes, with different names for the always-true local. `Gift_Slot` uses `flag`. `StaticFunction` uses `On` in `Play_BGM`, `ChangeLabel` and the talk-box drawing routine. `GameManager` uses `flag`, `Build_Up_Slot` uses `Ok`, and `StageFace` uses `flag_On`. I plan to apply the same treatment to all of them in one pass, so the codebase ends up consistent. After each method, I'll search it for leftover references to the deleted local, because a missed one would fail to compile. That failure is actually useful, since it catches omissions that would otherwise slip through. In a few `StaticFunction` methods, removing the declaration leaves a blank line behind. That is harmless.

The lines I am keeping raise a few questions that I'll set aside. Examples are the odd `!(Drag_Type != "Inven")` double negative and the reuse of the `EW_i` field as a loop counter. Changing them would widen the scope and blur the review.

For verification, the equip path needs tests that pin down current behaviour. Dropping onto an enemy should show message 423. A bad slot should show 422, and a blocked action should show 171. A weapon whose type appears in `Change_WeaponType_Dummy` should go through the `"All"` or hero-class check, and message 416 should appear when `Equip_Change_Ok` remains true after the loop. Running these before and after the change, plus a gift drop and a build-up drop, should show identical results.